In Edit Group Profile, pressing Update with a blank group name or description is refused and the dialog stays open, but the validator's balloon saying what is wrong does not stay visible. The user should see that balloon, so they know why Update did nothing.

Today OnClosing swaps hint text for a space and runs the base closing logic. It then calls Validator.AllValid(this, true), and when that fails it empties the hinted boxes again and cancels. The true argument probably makes the validator show its balloon right away. The box is emptied only after that, and a change of the box's text closes the balloon. So the refused Update ends with the balloon gone. Emptying the box first is not an option, because the space has to be there while validation runs so the hint is never kept.

Instead I call AllValid with false and keep the failing validator it returns. I restore the empty text, then call invalid.ShowBalloon() last. When the base class cancelled the close, invalid stays null and no balloon is shown. Cancel still closes.

The test helper EditGroupText has to report VBalloon.BalloonShown straight after the first Update. It should also hide all balloons before any follow-up typing, and its summary comment needs updating. The tests should pin down that a blank name and a blank description each leave the dialog open with a balloon showing. They should also check that in the retype case the first Update showed a balloon and the name that follows has no leading space.